The main store view no longer builds against the current shared code. `System` inside our namespace now resolves to the wrong namespace, `ViewModelContainer` lookups are no longer made through an instance, and the banner teardown call no longer matches its signature. The main view must compile again and behave as it did before.

In the constructor, MainView gets its view model through `this.ViewModelContainer.GetViewModel("MainView", this)`. Newer code such as the detail button view calls `ViewModelContainer.GetViewModel(...)` directly, so the container is probably reached statically now. I'll make the same static call with the same arguments and cast. Teardown calls `bannerView.DestroyView()` with no argument. Other views' `DestroyView` methods take an object parameter, so I'll pass `null` explicitly. I still need to check the banner view's actual signature to be sure that matches.

`OnFocusGained` is declared with `System.EventArgs`. Inside `Tizen.TV.Service.CommonStore`, a `System` namespace under an enclosing `Tizen` or `Tizen.TV` probably wins over the BCL one. Sibling files handle this by qualifying with `global::` and by removing `using Tizen.System`, so I'll write `global::System.EventArgs` rather than rename anything. I should also search the rest of the file for other bare `System.` uses. The check that matters is a clean build, plus focus TTS and banner teardown still working on the main view.